In the tree view, nodes using the "vco_priority_raw" image source pick an icon one step off from nodes using "vco_priority". A raw priority of 1 should show the same icon as a derived priority of 1. Both sources should map values to icons consistently.

In clsVCOTreeNode's image selection, the "vco_priority" case passes Me.VCO.Priority - 1 to Utilities.f_PriorityIndexToName. That makes priority 1 land on index 0. The "vco_priority_raw" case passes Me.VCO.PriorityRaw straight through. The existing comment even says the raw value is passed unshifted, so a raw 1 looks up index 1 and gets the neighbouring icon. My fix is to subtract one in the raw branch as well and reword the comment so it says both values are shifted the same way. I'd rather not change f_PriorityIndexToName itself, because the derived branch already relies on its zero-based indexing and other callers probably do too. That still needs a check before I touch anything nearby.

Edge cases: a raw value of 0, if PriorityRaw can be zero, now becomes -1. I need to look at how f_PriorityIndexToName handles an out-of-range index. The top raw value now lands where the derived one does. A test should pin that equal Priority and PriorityRaw values give the same s_tvnImage.